Firmware updates can report the wrong outcome. When the device action's status is already problematic, the step that waits for the device to enter update mode is treated as passed, and the update carries on. When an unexpected exception aborts the update, the method returns false but leaves no error on the action status, so callers and the UI see a failure with no reason. Both cases should end with a clear error state. Also, the network ping should release its resources after each use, and the transfer progress should be reported the same way as other progress updates.

The update-mode check negates the whole expression: not (status problematic, or the first ping with IsUpdateMode succeeds, or the prepared-error flag is clear and the second ping succeeds). So a problematic status makes the inner expression true, and the failure branch is skipped. That is backwards. The comment says entering update mode passes when the device reports update mode within the 20 percent window. I keep IsProblematic outside the negation and negate only the ping alternatives. The branch is then taken when the status is problematic or when neither wait succeeds. Because of short-circuiting, a problematic status also skips both pings, so no time is spent waiting on a device that has already failed. The second ping still runs only when IsPreparedError is false. The progress window stays progressIndex to progressIndex + 20.

In the general catch, the method logs the error flags and returns false without marking the action. I set FWUpdateCouldNotFinishError on m_DeviceAction.Status before LogErrorFlags, so the logged flags include the new error and callers get a specific reason. I still need to check that callers don't overwrite this error, and that nothing depends on the status staying clean after an exception.

Ping creates a System.Net.NetworkInformation.Ping and never disposes it. Wrapping it in a using block releases it on every call, even if Send throws. In the file-transfer callback, the progress goes straight to ProgressBarDialog.SetCurrentProgress. I route it through the existing UpdateProgressBar helper, probably so it behaves like the other progress updates in this class. I should confirm what that helper adds, for example a null check. Tests should cover three cases: a problematic status before the update-mode check fails without any ping, an exception inside the try leaves FWUpdateCouldNotFinishError set, and the progress value keeps the linear mapping described in the comment.